The account tests are too loose in a few places. After signing out, or after the server ends the session, they only check that a restart lands on the start page. That would still pass if the app kept the old user token on disk and the server then rejected it. Those tests should confirm that the token kept for the next start is actually empty.

The sign-up validation test should show that each rule trips on its own while the user corrects the same form. The validation test names should say which inputs are refused.

One environment setting also needs resetting after each test.

Today the sign-out test taps Sign Out, checks for StartPage, then restarts and checks for StartPage again. The server-ended-session test does something similar. It reads the user token from the settings file named by VALLERO_SETTINGS_FILE (the CustomUserAccessToken field), signs that token out through /api/signout/, taps Notifications and expects StartPage, then restarts. In both tests the final Restart check proves less than it seems. If the token is already dead on the server, a restart probably lands on StartPage whether or not the app cleared its stored copy. What I actually want to know is that the app itself forgets the token. So after each sign-out I'll assert that the stored CustomUserAccessToken is "", which is what the app keeps when signed out.

The server-ended test already parses the settings file inline. Rather than repeat that JObject parse in three places, I'll add a small static helper that reads the file and returns the token field. The existing read becomes a call to it, and both new assertions use it. I'll keep the Restart checks as well, since they still cover the next-start path.

Dispose currently stops the second app instance, deletes the settings file and disposes. I'll also clear VALLERO_SOCIAL_ACCOUNT there. It is probably set by a social sign-in test in this class, and if it isn't cleared it can leak into later tests that expect an ordinary start. Setting it to null on every dispose is harmless when it was never set.

The sign-up validation test currently rebuilds the whole form for each case. It calls FillSignUp with a fresh Unique name and a fresh UniqueMobile, after an "answer OK". That mostly checks that a freshly filled form is refused. I'd rather follow a user who fixes one field at a time on the same page. After the invalid-mobile alert, I answer OK, type a valid mobile into the entry, set Password and Confirm Password to abcdefg, and expect "Password should be alphanumeric". Then I answer again, set abc123 and abc124, and expect the mismatch alert. Each step leaves the earlier fields as they were. That pins that a later rule fires only once the earlier ones pass, and that the form keeps what was typed. One thing to check: the field addressed as "entry" should resolve to the mobile input once the name field is filled, so the typed number goes where I mean.

I'm also renaming the two "checks its fields before calling the server" tests to name exactly what they refuse. For sign-in, that is an empty field, a malformed email and a short password. For sign-up, it is a short mobile, a password without digits and a mismatched confirmation. A failure report should then say which rule regressed. The alert texts asserted stay exactly as they are.